In the child-node loop of FicheCircuit, the local variable that holds one child node is named `lChildren`. The plural reads like a collection and misleads anyone maintaining the loop. It should be renamed to say that it is a single child. This is a readability cleanup, and behaviour must not change.

The loop walks `this.CurrentData.Children` by index. For each entry it takes one `DataNode`, adds it to `mMenusByData` with the item that `CreateItem` builds for it, and then calls `RefModule.Show` on that node. The call happens only when both `MapObject` and `MapObject.RefModule` are non-null. The local is called `lChildren`, so `lChildren.MapObject` reads as if it were a property of a list. That is confusing next to the real `Children` collection. I'll rename it to `lChild` at every use inside the loop body: the `Add` call, the null checks and the `Show` call. The renames in the sibling fiche classes (`lUnit`, `lGrid`, `lOffStarSprite`, `lAddressButton`) are the same kind of naming fix.

Nothing else changes. The null-check condition stays as it is, and so does the duplicate-key behaviour the comment describes: `Dictionary.Add` still throws when a child is listed twice. The name is local to the loop, so no other code refers to it. A test only needs to confirm the behaviour is unchanged: every child is mapped to its item, and `Show` runs only when both the map object and its module exist.